On machines whose regional settings use a comma as the decimal separator (German, for example), the game's data tables load wrong. Fractional probability values in the character tables are read differently than on an English-locale machine, or loading fails outright. The tables are written with a dot as the separator, and they should read the same way whatever locale the player's system uses. Draw chances then stay correct for everyone.

In TextRead, the rows of the character tables are split into fields. The probability fields, proba1 and proba2 on the first kind of row and proba on the second, go through float.Parse with no format provider, so the parse follows the thread's current culture. With a culture like de-DE, the dot in a value such as 12.5 is not the decimal separator. The number is then misread or throws a FormatException, depending on the value. The fix is to parse these fields with CultureInfo.InvariantCulture, because the data files are fixed text in a dot format and should not depend on the player's settings. I am not switching the whole thread's culture at startup. That would change how everything else formats and displays, and it would be easy to undo by accident. Pinning the culture at each parse site keeps the intent local. The int.Parse calls on the neighbouring fields carry no decimal point, so I leave them as they are. Other parsers of table data elsewhere probably need the same look.

The test should set the thread culture to de-DE before the tables load. It should wait for boot, then assert that GlobalData.charaData[3].proba1 equals 12.5f. It must restore the previous culture in a finally block, so other tests that share the thread are not affected.